The OK and Cancel buttons at the bottom of the filter dialog do not sit where they should. Once the button panel docks to the dialog's width, they drift out of their intended spot near the right edge. They should stay in place and visible.

Right now `pnlButtons` has `cmdOK` and `cmdCancel` added while the panel still has its default size. Only after that are `Dock = DockStyle.Bottom` and `Height = 36` set. A right-anchored control keeps its distance from the right edge as measured when it is added. So the buttons' offsets are fixed against the default width, not the dialog's width. When docking stretches the panel to the dialog's width, the buttons move right by the difference and can end up past the edge.

The fix is to give the panel its real size, 376 by 36, before adding any controls. That replaces the later `Height` assignment. Docking then causes no width change, and the anchors hold. Re-laying out the buttons in code after docking would also work, but it is more work than ordering the designer code properly.

The item preview form has the same pattern, with a third button, so it needs the same fix at its own width of 686. A test should open each dialog and check that every button lies fully inside the panel's client area.